Several report forms each carry their own identical copy of the tab-switch logic that keeps the branch, lotação, cargo and GPS lists in step with the ticked companies and the "Visualiza ... Desabilitadas" boxes. Any fix to that behaviour has to be repeated in every form, and the copies can drift apart. I want one shared implementation in the report library that every form uses, with the behaviour left unchanged.

Today SSTab1_Click in each form does two things. First, when PreviousTab is 0 and iSelEmpresa is 1, it clears iSelEmpresa, calls sListaFilial and sets all three iHabCarregado entries to -1, so every list counts as stale. Second, for indices 0 to 2 it compares iHabCarregado(n) with ChkHabilitado(n).Value. On a mismatch it stores the new value and reloads that list: lotação, cargo or GPS. At least two forms hold this same body word for word, so I am moving it into the library as CR77LibRelats.CR_sSegueAbas. Each form passes its own state and loaders. I chose delegates over a shared base form because the forms probably have no common ancestor, and the loaders are private form methods.

The helper takes iSelEmpresa and iHabCarregado by reference, since it must reset the flag and write the array back. It also has to keep the plain And in the tab-0 test and the -1 sentinel that forces all three reloads. The three list loaders take the box value, so lambdas wrap them, while sListaFilial goes in as AddressOf. I will shorten the doc comment to point at the helper. I still need to check for other forms that hold this body. A test should pin down that leaving tab 0 after a company click reloads all four lists. It should also show that a later switch reloads only the lists whose box changed.